The client wholesale sales bill (客户批发销售单) has three problems. The form fails to open if the bill's configured "message" is empty or shorter than two characters. A code whose background lookup throws can never be looked up again in that session. The stock cost price column comes out inverted (quantity over cost instead of cost per unit). The bill should open with a short or empty message, allow failed lookups to be retried, and show a correct unit cost.

The title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0,2). The config default is an empty string, so a missing or one-character message throws in the constructor and the form never loads. I'll take the first up-to-two characters with g.xapi.left instead. It probably returns what is there without throwing, but I need to confirm that. Guarding with a length check inline would also work, but the helper is shorter. The organ code still needs at least two characters, and I'll narrow the comment to say that. A test should open the bill with empty, one-character and longer messages.

In the background lookup thread, the catch only logs through xerr.save_exception. It looks as though the code was already recorded in _codelist before the thread ran, so a failed code stays marked as in progress or known and is never fetched again. Removing as_code from _codelist in the catch lets a later call try again. I still need to check whether _codelist is reached from several threads at once. In the detail query, stock_costprice is sum(amount)/sum(sum_cost), which is quantity over cost. Swapping it to sum(sum_cost)/sum(amount) gives the unit cost. A zero total amount still needs a look for division behaviour. A test should check the unit cost against known cur_stock rows.